The example host builds a plan report from only a beam properties table, so none of the new pack elements is exercised. The generated document should also contain the CT table, the field summary, the reference point table and the structure detail for the plan. Each should appear with its default selections so the example shows what these elements produce without any extra configuration.

Right now the example host fills the document with a table built by ToTable from a few beam properties such as MU, then flows it in through TableToFlowPackElement before adding the header/footer band and end flow. The CT, field summary, reference point and structure detail elements exist but are never run here. That means nobody sees their output in the sample report and they get no end-to-end use. I'll run each one against the plan and append its BlockUIContainers to document.Blocks right after the beam table, using the same Run-and-cast pattern already in place.

The question is what settings to pass. Wiring up design-view state in a sample would be noise. So I pass empty CTDetails, ReferencePointDetails and StructureDetails, relying on those elements to load their default selections when the settings are empty. That reliance deserves a comment. The field summary gets null, which probably falls back to FieldSummaryDetails.CreateDefault, though I should confirm its Run handles null. The structure detail also needs the structure list, so I pass plan.StructureSet.Structures; a plan without a structure set would throw here. Tests should pin down the defaults (CT horizontal layout, reference point limits) and the row values the elements produce.